The mouse-move handler downcasts its MouseMoveEventArgs to MouseEventArgs before every coordinate read, four times over. That is noise in a handler whose only job is mapping window pixels to virtual coordinates. Simplify it so the mapping is easy to read, with behavior unchanged.

In mouseMove, each call to titleConsole.updateMousePos and mainConsole.updateMousePos reads X and Y through an explicit cast, ((MouseEventArgs)e).X. Both consoles then get the same transform. The pixel is divided by screenRatio, the border offset borderW or borderH is subtracted, and the result is truncated to int. The casts make the two long lines hard to scan, and the comment above them explains the math, not the casts. The parameter is already typed MouseMoveEventArgs. It probably derives from MouseEventArgs and inherits X and Y, which the existing cast implies. So reading e.X and e.Y directly should compile and return the same values.

I'm keeping the scope narrow. I could pull the computed coordinates into locals so they aren't worked out twice, but dropping the casts alone is enough to make the expression readable. The arithmetic and the int truncation stay exactly as they are. A test only needs to confirm that a given window position still maps to the same console coordinates, border edges included.